Importing a CSV file into a table can hang or crash on malformed input. If any value makes a row fail, the import loop never moves past that row and spins forever. A line with two or more values beyond the table's column count raises an out-of-range error. A row still being joined across lines when the file ends hits a null. Import should finish in all these cases. Each bad line should be counted as invalid and skipped, and a row cut short by the end of the file should be handed on as far as it was read.

The import loop reads a row with GenerateDataStringArray. It walks the values up to lineSize, replacing empty text in numeric, DateTime and Boolean columns, and loads the row. The call that fetches the next line and the increment of dataTableRowIndex both sit at the end of the try block. When anything throws, the catch only calls ToString on the exception. Control then returns to the while condition with the same dataString still in hand, so the same failing row is retried forever. The catch also never bumps invalidDataRowIndex, so a row that throws is not counted as invalid. That count probably feeds the later check that tells the user the table was not imported.

I am moving the advance and the index increment after the try/catch so every path reaches them, and adding the increment of invalidDataRowIndex in the catch. I prefer this to duplicating the advance inside the catch, because there is then exactly one place where the loop moves forward.

The column loop indexes the table's columns by the file's value position. When a line has more values than the table, positions past dataTable.Columns.Count would go out of range. I am bounding the loop by both lineSize and the column count. The oversized line still reaches LoadDataRow, which per the existing comment rejects it with an ArgumentException. The catch now counts that row and moves on. A line short by end of file simply checks fewer columns.

GenerateDataStringArray has two more faults. When the count does not match, the copy loop writes every value but the last into tempArrayDataString, which has dataTable.Columns.Count slots. That is fine for exactly one extra value, but two or more extra values overrun it. So that loop also needs the Columns.Count bound. The comment about the one-extra-value case has to say "more values" instead, and the caller's comment has to mention both the longer and the shorter case. The joining loop also calls csvInputFile.ReadLineValues and uses the result directly. At end of file that result is null and the next access fails. I am breaking out there so the row is kept as far as it was built. Throwing or dropping the partial row would lose data the user can still see in the file. I still need to check what the returned array looks like in that case: the rebuilt array may hold nulls in its unfilled slots, and how LoadDataRow and the empty-text replacement handle those needs a look.

Tests should cover these cases. A file with one row whose value fails conversion must finish, count that row as invalid and still import the valid rows after it. A line with two or more extra values must be rejected without an out-of-range error and without hanging. A file ending inside a quoted value spanning lines must not throw on null and must terminate. A file where every row is invalid must still produce the "not imported" message, which depends on the counter now incremented in the catch.